The card stat definitions reference SimpleAmount members that don't match the game's CardInfoStat.SimpleAmount enum (aLittle, aLot, Lower), so the mod fails to compile. The stats should use the enum's actual member names while keeping each stat's intended magnitude.

RoundsLove builds its Stats array with CardInfoStat entries whose simepleAmount for Health and Reload Time is CardInfoStat.SimpleAmount.aLittle. That name is probably not a member of the game's enum, where the "small" value appears to be aLittleBitOf. The same mistake recurs across the card classes: aLot where aLotOf is meant, and Lower where the member is lowercase lower. I want each value mapped to its correctly named counterpart with the same meaning, not a different magnitude. So aLittle becomes aLittleBitOf here. I leave values like aLotLower, Some, slightlySmaller and notAssigned alone, since they are presumably valid.

This isn't only RoundsLove. GalviRen, Reggin, RootsCard, Riacs and FastBall need the same renames, and I should search the rest of the project for any other leftover aLittle, aLot or Lower. There's no runtime logic to test. The check is that the project compiles and each card still shows the same stat text and amounts as before.